When a unit of work is resolved from a synchronously disposed dependency-injection scope, disposing that scope fails because the unit of work can only be disposed asynchronously. The unit of work should clean up its context and transaction correctly whether its scope is disposed synchronously or asynchronously.

UnitOfWork implements only IAsyncDisposable. Its DisposeAsync releases the transaction and context, then clears both fields. The Microsoft DI container refuses to dispose a service that is only async-disposable from a plain Dispose call on a scope, and throws. Any code that uses CreateScope and then disposes it synchronously breaks as soon as a UnitOfWork was resolved in that scope. That code probably includes test setup, hosted work, or other synchronous paths. Moving every caller to async scopes would be fragile, because each new synchronous scope would reintroduce the failure. Making the class itself handle both disposal paths fixes the problem in one place.

I will add IDisposable and have Dispose block on DisposeAsync. That way there is a single cleanup path and no duplicated logic. Because DisposeAsync nulls the fields, calling dispose twice is probably harmless, but I should confirm it guards against null. Blocking is acceptable here because ASP.NET Core has no synchronization context to deadlock on. A test should dispose a synchronous scope holding a UnitOfWork that has an open transaction. It should check that no exception is thrown and that the uncommitted work is not persisted.